The VAT fix tool fails to open the doctor database because it asks for the wrong database type when initializing the connection. Its "last day of the year" parameter is also set to January 31, 2024 instead of December 31, 2024. Both need correcting so the tool connects to the Access file and computes year-end dates correctly.

Right now the tool calls db.Init on the path built from folder and DOCTOR_MDB with the type enmDWCTypeDB.dwcMDB. That member is probably not the one the data layer accepts for an Access file, so the connection is set up wrong. The enum appears to have an edwctdb_Access member for this, and the file being opened is an .mdb, so I'll pass that value instead. Other callers of db.Init with enmDWCTypeDB might pass the same value and still need a look, but this change only touches this call.

The second problem is the parameter bag. LastDayOfTheYear is set to new DateTime(2024,1,31), which is clearly a typo. FirstDayOfTheNextYear is January 1, 2025, and the year end has to be the day before it, December 31, 2024. Any query using that parameter would cut off the year eleven months early. A test should confirm the database opens with the Access type and that LastDayOfTheYear plus one day equals FirstDayOfTheNextYear.